The shake effect on the text has misleading field names. The value stored from the transform at start is only a position vector, but its name suggests a whole transform. The two constants that set how fast the sine wave oscillates on each axis are named as a maximum speed and a maximum amount, yet they are frequencies, one for x and one for y. Anyone tuning the effect is pushed toward the wrong idea. Rename these fields to match what they hold, and leave the shake and slide-off behaviour exactly as it is.

Today `Start` stores `transform.position` in a Vector3 called `originalTransform`. `Reset` moves the text back to that spot. The shake code offsets from its x and y, and the leftward slide stops once x drops below it minus 220. So it is purely a resting position and should be named `originalPosition`. The two floats `MAX_SPEED` (40) and `MAX_AMOUNT` (1000) only ever multiply `Time.time` inside `Mathf.Sin`. That makes them angular frequencies for the x and y jitter. The real amplitude is `currentSpeed`, which is lerped from 0 to 5. The current names tell a reader these constants bound speed or size, and that is wrong. The inline comment already says the differing frequencies keep the jitter off a straight line, so naming them `X_FREQUENCY` and `Y_FREQUENCY` makes the code agree with that comment.

I am only renaming and keeping the values at 40 and 1000. Moving the amplitude of 5 or the slide speed of 222 into named constants would also help readability. That is a separate change, though, and would make this one harder to review. The same kind of tidy-up is happening in a few other scripts alongside this one, with misleading parameter and local names replaced.

These are private fields, so nothing outside the class should reference them. It is probably worth a quick search to confirm, and to check that no serialized data depends on the names. Since they are not public or marked serialized, Unity likely does not store them anyway. A test, or a manual check in the editor, only needs to confirm three things: the shake still centres on the starting position, `Reset` returns the text there, and the leftward slide still ends about 220 units to the left.